The schema cache options CacheJSONSchemas and ClearSchemaCache go through a parser class and members with unreadable names (JtM, jnb, S). Anyone maintaining or debugging schema loading can't tell what they do. The parser and its cache controls should carry descriptive names, with the same behaviour.

The config handler does three things through JtM. For CacheJSONSchemas, a read returns the static jnb flag. A write sets jnb from the value and calls S() when the value is false. ClearSchemaCache just calls S(). The comment says the setting is static and shared by every instance, and that turning it off empties the cache. That means jnb is the "use dictionary cache" switch and S() clears the cache. The parser class is being renamed, so this handler has to follow: TransactionSchemaParser.UseDictionaryCache and ClearCache(). A thin alias would leave two names for one thing, so I'm not keeping the old ones.

Behaviour should not change. The read still returns the bool as a string, and setting the flag to false still clears the cache. Other callers also need updating. Jtd is one of them: it moves to Parse and ParseAsync and the TransactionSchema getters. The remaining callers of the old names still need a look. A test should check that CacheJSONSchemas reads back what was set, that setting it false leaves the cache empty, and that ClearSchemaCache empties it.